When a group's domain table is empty, or no server is listed for a domain, the data handler runs the wrong follow-up routines: it saves the local computer and saves a no-domain record. These cases should instead clear the domain and produce server files.

Right now, before any All row is expanded, the handler builds a query on the group's tblDomains table. It picks the archive database according to ADConnectionManager.BackEndDatabase. If mGlob.HasData finds no rows, it calls SavingLocalComputer(True). Further down, if no server row matches the domain query, it calls SavingNoDomain(strRlevel) before opening the ServerList connection. Those two calls are the wrong reactions to empty data. An empty domain table should trigger DeleteDomain(True). A missing server listing should trigger GenerateServerFiles(strRlevel), passing the same strRlevel.

I am keeping the HasData guards and their placement exactly as they are, and only swapping the routines they call. Moving the checks could change the order against the Serversrec loop and the OpenDBConnectionEx exit. The first guard's comment names the old routine, so I will update it to match. I still need to check that DeleteDomain and GenerateServerFiles accept these arguments and are safe to run before the server lookup. A test should cover an empty group domain table and a domain with no listed server, and confirm which routine fires in each case.